The numeric pattern formatter and its sibling formatters reach their format description (width, pattern, decimal count, base format name) through fields with short, unclear names such as `isd`. That makes the fitting and rounding logic hard to follow and its comments hard to read. The class also cannot be rebuilt by .NET serialization the way its character-format sibling can, and it still imports the `sun` namespace. I want clear, consistent names for these fields across the formatters. Pattern should be constructible both normally and from serialized data, and formatting output must not change.

Today `Pattern` reads everything about its target format through `isd`. The `format(double)` method takes the pattern from `isd.getPattern()` and passes it, with `isd.getdValue()`, into `modifyPattern`. That method pads fraction places with '0' or '#' depending on `isd.isdValue()`. For positive percents it narrows `isd`'s width by two, calls `best` to fit the value, and then restores the width. `best` and `best_exp` compare lengths against `isd.getWidth()` at each step, and the NEGPAREN handling checks `isd.getBaseFormat()`. The logic is sound. The name is the problem: `isd` says nothing, and the other formatters use equally unclear names like `abt`, `abz` and `abv` for the same kind of object.

The shared base is being reworked so that the general description is `baseInfo`, the date-time view is `dateTimeInfo` and the numeric view is `numericInfo`. `Pattern` has to follow, so every use of `isd` becomes `numericInfo`. That includes the doc comments that mention `isd` by name, so the prose still matches the code. I am renaming instead of adding accessor wrappers over the old fields, because wrappers would leave two names for one object. This rename changes no comparisons, rounding calls or branch order, so output should be byte-for-byte the same. The width is still changed in place and restored in `format`. The `w - 2` / `w + 2` pairing for positive percents has to survive the rename unchanged, because an unbalanced edit there would leave the shared info object permanently narrower.

The second need is construction. `GARRETRACharacterFormat` is gaining a `(SerializationInfo, StreamingContext)` constructor that chains to its base, and `Pattern` needs the same so a serialized instance can be rebuilt. Declaring that constructor removes C#'s implicit parameterless one, so I also need an explicit public `Pattern()`. Without it, existing `new Pattern()` calls, and probably the factory that builds formats by name, would stop compiling. I mark the serialization constructor `HideFromJava` so it does not show up as a Java-visible constructor, which matches the sibling class. The base class probably has a matching serialization constructor for the chain to reach, and that still needs a look.

Around it, the static class initialisers change name too. `SwapSeparators` now calls `Pattern.initNumericClass()` where it called `ClassInit()`, and `StandardCharacter` calls `GARRETRACharacterFormat.initClass()`. Those methods have to exist under the new names, probably in the base or in `Pattern` itself. Call sites in the other formatters switch to `baseInfo`, `dateTimeInfo` or `numericInfo`, including the places that cast or read `getEntry()` and write `width`. Some of that work sits in classes I am not editing here. The `using sun;` directive in this class looks unused, so I am dropping it, the same as `using sun.text;` in the character format. The build will confirm nothing depended on it.

The edge cases are all existing behaviour I must keep. An empty formatted result still comes back as "0" without fitting. The `wholePart.length() == width` branch still reapplies `modifyPattern(..., 0)` to `formatter`, which leaves `formatter` on that pattern for later calls on the same instance. Asterisk fallback for percents still needs a width of at least 2, and a width of at least 4 for the parentheses on negatives.

Tests should pin down the output. "#0.##;-#0.##" with w of 2 should give "#0.00;-#0.00" when the d-value flag is set and stay as-is when it is not. A width-5 percent overflow should give "(**%)" for a negative value and "****%" for a positive one. A value wider than the format should drop grouping, then fall back to exponent form. The width should read the same after formatting a positive percent as before. Separately, a test should check that `new Pattern()` works and that a serialization round trip produces an instance that formats identically.